Several document-line row classes (sales invoice/delivery lines and the like) have no way to check whether the line's Posicio value is null or to clear it. Callers need that, like they already have for Descripcio and ReferenciaArticle, so that lines without a position are handled cleanly.

Each line row class already has a pair of nullability helpers for most nullable columns. Examples are IsDescripcioNull/SetDescripcioNull, IsReferenciaArticleNull and the Id_*Linia foreign keys. Each pair is a one-line wrapper over the base IsNull/SetNull with the column name as a string. Posicio is missing from that set. Callers that want to test or reset it probably have to go through IsNull("Posicio") directly or read the typed value and risk a null cast. I'll add the same two-method pair for Posicio and place it before Descripcio to match the existing pattern. A different accessor style would make Posicio the odd one out.

The same gap exists in the sibling line classes under Sys.CoreGestor.DAL.Documents, including the one keyed by Id_ComandaVendaLinia and the one with Alternativa/Aprobad, so I'll add the pair there too. I still need to confirm that each underlying table really has a column named exactly "Posicio", since the string is only checked at runtime. A test should set Posicio to null, assert that IsPosicioNull is true, then assign a value and assert that it is false.